The HMI page editor no longer builds against the reorganized shared libraries. It still refers to the old ClientUpdates namespace and to the MPHMIProjTStruct_FINAL and EventActions namespaces. It also uses Platform and MPMessageBox.Outlook members that have since been renamed. I want the editor to compile and behave as before. It should still find the Uniplay components for the panel platform at construction, refuse or upgrade pages by client major version exactly as today, and show its compatibility dialogs with an informational look. Until then the designer plug-in cannot be built or shipped.

Today the editor reaches client update data through a namespace and class pair, ClientUpdates.ClientUpdates, which it imports with a using directive. It also imports MPHMIProjTStruct_FINAL and Jalvador.HMIComponents.EventActions. The constructor asks for the Uniplay components with Platform.UNIPLAY_V3_100 and throws an ApplicationException carrying ErrCannotLoadUniplayComponents when nothing comes back. Two other places read CurrentHMIComponentsVersion. The first refuses to open a page when any device's MinClientVersion.Major differs from the running components' major version. The second raises a device's minimum version only within the same major. The dialogs in this file use MPMessageBox.Outlook.OK.

After the library reorganization, ClientUpdates is a class inside Jalvador.PlugIns.HMIDesigner, not a namespace of its own. The Platform members now name operating targets, and Outlook has different member names. Sibling files are moving the same way: plWin32 and X86 become WindowsDesktop, and Outlook.Failed becomes Error. So this file's references are simply stale. I drop the dead imports and add a static import of the new ClientUpdates class. I shorten every ClientUpdates.ClientUpdates.X to ClientUpdates.X. Inside the HMIDesigner namespace, that name already resolves to the class, so the static import is mostly for clarity. For the panel lookup I use Platform.WindowsCE as the current name for the panel target. I map Outlook.OK to Outlook.Information, because these dialogs report an incompatibility and are not errors.

I considered keeping compatibility aliases in the shared library instead. But the other plug-in files are already being moved to the new names, and one consistent vocabulary is cleaner than a shim. The version logic itself stays untouched. Only the way its inputs are reached changes, so the examples in the comments still hold: 4.1 against 3.7 is refused, 3.1 against 3.7 opens, and 3.2 becomes 3.5 while 3.6 and 4.0 stay.

Before relying on the mapping, I should check that Find with WindowsCE really returns the Uniplay entry. If it returns nothing, every editor construction now fails. Tests should pin down three things. Construction succeeds when the WindowsCE update is present and throws the localized exception when it is absent. Opening is refused exactly when the major versions differ. Raising the minimum version respects the same-major rule. The remaining files that use the old enum names still need the same pass.